In StoneModel, updating a gem's count can fail when the selected-stones or sell-stones list has not been set up yet. The failure can happen, for example, before any selection exists. These update paths should quietly do nothing while the relevant list is null, instead of breaking.

Today UpdateStone looks up a stone through GetStoneByTID and drops it from the selection once its num reaches zero. Its doc comment says the list must not be null. UpdateSellStone does the same thing for sell stones via GetSellStoneByTID. Neither method checks whether mSelectStones or mSellStones exists. When either list is null, the lookup or the removal probably dereferences it and throws. That can happen when a tid update arrives before the user has built a selection.

I plan to put an early return at the top of each method, for when its list is null, and to change the summary so it says the method does nothing in that case. I prefer this to creating empty lists eagerly, because other code may use null to mean "no selection active," and I don't want to change that meaning. The getters themselves may also need a null check, and I'll look at them.

Tests should cover three cases. Calling either update method with a null list does nothing and throws nothing. With a list present, a stone whose num is at or below zero is removed. A stone with a positive count stays.